A few spots in LevelController are harder to read than they need to be, and I'd like them tidied without changing behaviour. The very-easy difficulty check casts both sides to int while the very next branch compares the enum directly. Building a superhero uses a bare `1` as its starting level. One line has redundant parentheses. The villain spawn loop names each entry `villainId` even though it holds enemies and a level. The single-villain spawn copies the level into a throwaway local. Music choice, hero building and villain spawning should all behave exactly as they do now.

This is readability work with no behaviour change. The background music choice checks VERY_EASY by casting both `GameController.SelectedMapDifficulty` and `MapLevelDifficulty.VERY_EASY` to int. The `else if` below it compares `SelectedMapDifficulty` with `MapLevelDifficulty.NORMAL` directly, so the property already has the same enum type. Comparing two values of one enum gives the same result as comparing their underlying ints, so the cast is noise. Dropping it makes the two branches read alike.

When a superhero is built at `Tile.SelectedTile`, its level is a literal `1` passed to `SpawnSuperhero`. I want that number to carry its meaning, so I'll use a named starting-level constant, `INITIAL_LEVEL`, instead of the bare number. I still need to confirm that this constant is declared in the class and that its value is 1. Otherwise a newly built hero would start at a different level. Leaving the hero upgrade logic alone is intentional: this is only about naming the starting value.

The remaining items are small.
- `(IngameResourceHudManager.Instance).m_blueGemSpriteAdv` has parentheses that change nothing, so I'll remove them.
- In the delayed villain spawn coroutine, each element of `villainsToBeSpawn` is called `villainId`, yet the code reads `.enemies` and `.level` from it. A name like `villainToSpawn` matches what it holds. Only the name changes: the one-second wait between spawns and the calls to `SpawnVillainWithId` stay the same.
- In `SpawnVillainWithId`, `villainLevel` only copies `level`, and `villain` is declared on one line and assigned on the next. I'll pass `level` straight to `FactoryController.SpawnVillain` and declare and assign `villain` together. The `villain != null` check after it is unaffected.

Nothing else in the project needs to change because of this. All the renames are local, and no signatures change. For tests, I'd pin down the existing behaviour:
- VERY_EASY selects `Music.MUSIC_2`, NORMAL selects `Music.MUSIC_3`, and other difficulties keep their current track.
- A freshly built superhero is spawned at level 1.
- A villain is spawned with exactly the level it is given, at the first point of its path.
- A subwave's villains still come out one second apart after the initial delay.